The corner-patch code calls a BRepOperation helper whose name, cyi, says nothing about what it does. That helper swaps one edge of a face for another: a stripe's provisional section edge for the exact corner-patch edge, or back again when a corner attempt has to be undone. Anyone reading the corner, two-patch or symmetric-composite paths has to open the helper to learn what each call means. I want it to carry a descriptive name that states this job, so the call sites read clearly. Behaviour must stay exactly as it is.

The helper is called in seven places in this file. In the composite corner path, the first and second stripe faces each get their joint edge replaced by an exact section. If the second replacement fails, the first is reversed by calling the same helper again with the exact section and the original joint in swapped positions. The two-patch path does both stripe replacements in one combined condition. The two-patch exact-edge step and the symmetric-composite step replace a provisional edge with an exact one on the generated patch and on the completed patch. The helper's own comment says the stripe face's section edge is replaced by the corner patch's edge. The name cyi states none of that, which makes the rollback call hard to read.

I am renaming the method in place to ReplaceStripeSectionEdge and updating every caller. I am not adding a descriptive wrapper that forwards to cyi. That would leave two names for one operation, and the opaque one would still tempt new callers. The parameter names firstJoint and exactFirstSection are also narrower than some uses, since the helper is called for the second stripe and for patch faces too. I leave them unchanged for now, because this change is only about naming the operation.

The name fits the stripe calls best. For the generated and completed patch calls it is somewhat loose, since those faces are corner patches rather than stripes. The operation is still a section-edge swap, though, so one name covering all seven uses is acceptable. Argument order matters most at the rollback call, where the reversed pair undoes the first swap. The rename must not touch those arguments.

The declaration in the other file changes together with this. Because the method is declared private static yet called here through BRepOperation, I should confirm how that access resolves. I should also search the project for any remaining reference to cyi, including string or reflection lookups, which the compiler would not catch. No behaviour changes, so the existing corner-patch tests should pass unchanged. The ones that matter most force the second stripe replacement to fail and check that both stripes end up as they were before the corner was attempted.